The space-width check misses narrow spots that reach the end of the checked range. A run of points narrower than WidthMinFloatHor is reported only when a gap or a wider point ends it. If the narrowing goes on up to the last checked point, no SPACE_WIDTH defect is recorded, however long the run is. This affects both the horizontal and the vertical space checks. A run that is still open at the range end should be reported the same way as one that is ended by the next point.

In both space-inspection loops, the horizontal one that records SPACE_WIDTH with type 0 and the vertical one with type 1, the code counts consecutive narrow points in widthMinCount. It also tracks where the run started. It calls RecordDefect only when the run is broken and widthMinCount has reached WidthMinLength. Nothing runs after the loop for a run that is still open when the loop ends, so a narrowing that reaches the end of the range is dropped. The line-width code has the same gap for LINE_WIDTH and LINE_WIDTH_EX, and I am fixing it there in the same way.

I could detect the last index inside the loop, but the loop has several exits, including the break once tmpDefectList goes over iSpaceMaxDefectCount. A single check after the loop is simpler. If widthMinCount is positive and at least WidthMinLength, I record the defect with the same arguments the in-loop path uses: the run centre iPreStart + (widthMinCount >> 1), and iPreEnd + 1 as the end. That makes it behave "as if the next point had ended it". The extra widthMinCount > 0 test keeps a WidthMinLength of zero from reporting an empty run. The tail defect is added before the existing tmpDefectList.Count() <= iSpaceMaxDefectCount test, so the per-line limit still covers it. I also update the comment in the loop to list the range end as a run terminator.

A test should narrow a gap from some x up to its end and assert the exact SPACE_WIDTH string. That pins down the type, the centre and the clamped start and end, which the test comment says are clamped at the line end because the start index lies past the run. A matching LINE_WIDTH test covers the horizontal and vertical line cases.